Several selling-wizard factories use local and field names that do not match what they hold. In the subtitles factory, the casted discount price provider is called "giraffeSubscriptionPricesProvider", and a GiraffeOfferTextProvider is called "devicePackageTextProvider". These names mislead anyone reading or changing the discount-offer setup. Rename them to describe their contents, keeping behaviour exactly the same.

In the subtitles wizard factory, CreateInstance casts _subscriptionPricesProvider to IDiscountPriceProvider and stores it as giraffeSubscriptionPricesProvider. It uses that cast object twice: to get the discount offer from _packOffersFactory, and to call GetDiscount for the text. The text object is a GiraffeOfferTextProvider, but its variable is named devicePackageTextProvider, which suggests some device-package concept that plays no part here. I'm renaming them to discountPriceProvider and giraffeOfferTextProvider. The first follows the cast type, and it's the name I'm also giving the same cast in the remove-branding factory, which currently calls it schemaPricesProvider. The second follows the constructed type.

I'm keeping the explicit cast and its InvalidCastException risk. The existing comment already describes that risk. Changing how the dependency is injected would be a behavioural refactor beyond a rename. Since these are locals, nothing outside the method refers to them. I need to update every use: the GetDiscountSubtitlesPackOffers argument, the GetDiscount call, and the DiscountOfferViewModelFactory argument. The sibling factories get similar renames at the same time, such as _goldPack becoming _mp3Pack and textProvider becoming alreadyHaveKeyUiService. No test should change; the existing wizard tests should pass unchanged, and a successful compile confirms nothing was missed.